When only one button in the store page is enabled, the attention animation runs twice on that button. It ends up with two stacked ScaleFrom pulses, and the effect looks wrong. It should get a single pulse. Two buttons should still pulse only when at least two distinct buttons are available, and the test expectation should reflect that.

Right now the store page picks a first random enabled button from RemButBtns, starts a looping ScaleFrom tween on it, then calls GetRandomIndex again for randomIndex2 and tweens that one. The existing comment already admits the flaw. With one enabled button, randomIndex2 equals randomIndex and the same object gets a second tween. The EffectsTests check on the first BuyBtns entry currently expects 2 tweens, which is that bug written down as an expectation.

One option is to make GetRandomIndex retry until it finds a different index, but with a single candidate there is none to find. The simpler fix is to guard the second ScaleFrom so it only starts when randomIndex2 differs from randomIndex. I keep the debug log as is and update the comment to state the new behaviour. The test then expects exactly 1 tween on the first button and zero on the rest. That pins down that a lone enabled button is animated once, not twice.